The helper methods that write customer login and order data have picked up clutter that gets in the way of reading them and produces compiler and analyzer noise. The main examples are redundant parentheses around an SQL parameter value and a local `status` that stores the result of `DBHelper.UpdateData` but is never read. I want these methods tidied so the code says plainly what it does. Behaviour must stay exactly the same, including how failures are detected through `errMsg`, logged and alerted.

In this helper, `Update_CusLoginTime`, `Update_CusLoginVersion` and `Update_OrderCountToday` each assign the return value of `DBHelper.UpdateData` to a local `var status` and never read it. An existing comment already says the returned status is not checked and that only `errMsg` decides whether the failure is logged and alerted. The variable therefore implies a check that doesn't exist and draws unused-variable warnings. The parameter list that inserts the order message also wraps `MType` in parentheses for the `@Type` parameter. That does nothing and looks as if a cast was meant.

The fix is to call `UpdateData` as a plain statement and to pass `MType` directly. I'm deliberately not starting to act on the returned status. That would be a behaviour change, and the current contract, which the comment spells out, is that `errMsg` alone signals failure. Mixing a new check into a cleanup would muddy the review. The argument order, the `ref errMsg` and the `errMsg != ""` branch with its logger calls all stay exactly as they are.

This fits with the same kind of tidying in sibling helpers: unused `result` locals go away in the login code, `Regex` gets shortened, and order-validation variables get clearer names. No caller or signature changes in this file. A test would pin down that a failing update still sets `errMsg` and reaches the error-logging branch, and that a successful update leaves it empty. It would also check that `@Type` still carries the same `MType` value as before.